Fever and dialogue background music in SoundController each carry their own copy of the same interrupt logic. When an interrupt turns on, its track plays. When it turns off, the scene's BGM returns, but only if that same interrupt is still the active one. The two copies have to be kept in sync by hand. I want one shared behaviour so a fix to one applies to both and future interrupt tracks behave the same way, with no change to what players hear.

Today SetFeverBGM and SetDialogueBGM each hold the same branch with a different tag and clip. On `on`, they set interruptBGM to "Fever" or "Dialogue" and call PlayBGM on audioTable.feverBGM or audioTable.dialogueBGM. On off, they clear interruptBGM and replay sceneBGM only when interruptBGM still equals their own tag. That guard matters. If dialogue starts during fever and fever then ends, the fever-off call must not cut the dialogue track back to scene music. The duplication is the only problem. Nothing is broken yet, but any change to the guard or the restore step has to be made twice.

I'll pull the branch into one private method that takes the interrupt name, the clip and the `on` flag, and have both coroutines call it before their existing `yield break`. The public coroutine signatures stay the same, so callers need no changes. The existing PlayOneShot code next to it stays as it is. A test should check the nesting cases. With fever on, then dialogue on, then fever off, dialogue music stays and interruptBGM is still "Dialogue". Turning dialogue off after that restores sceneBGM. Turning an interrupt off when it was never active does nothing.